The character array that holds the selected mission's description for the typewriter effect is named as if it held only a first character. The name misleads anyone reading or changing the mission-select menu. Give it a name that says what it holds, with no change in behaviour.

When a mission is picked, the code fills `FirstChar` with the whole of `MissionDetails[Pid]` as a char array. It then restarts the `AutoType` coroutine, which appends one character per step to `MissionDesc.text`, waiting 0.1 seconds between them. The name suggests a single character, which is wrong: the array is the full description text. Someone could easily misread the loop bound or index because of it. I'll rename it `MissionDescChars` so it lines up with `MissionDesc`, the label it types into.

This is a pure rename of a private field. The places that must change are the field declaration, the assignment in the mission-select method, and the two uses in `AutoType`. The field is private, so nothing outside this class can reference it. I still want a quick search of the project for stray references, such as reflection or string lookups, before finishing. Behaviour should be identical: the same text is typed out at the same pace. A test, if any, only needs to confirm that the description still appears character by character after a mission is selected.